Every call to Play3D adds a new AudioSource to the target GameObject, and that source is never removed after the clip finishes. Objects that play sounds often keep collecting dead components. Sources should go away once their clip has had time to play.

Play3D adds a fresh AudioSource to the given gameObject on every call. It sets the mixer group, the clip and the 3D settings such as maxDistance and spread, calls Play, and then leaves the component attached. The comment above it even says the source is never removed. An object that plays sounds repeatedly keeps growing its component list. That wastes memory and adds per-frame audio overhead. I'll schedule removal of the component itself with a delayed Destroy(source, sound.length) right after Play. This removes only the source and leaves the GameObject in place.

A coroutine or a pooled source would also work. The delayed Destroy is simpler and needs no extra state. If sound is null, length can't be read, so I fall back to a delay of 0 and the useless source is removed right away.

One gap remains: the delay is the clip length in scaled game time. It ignores the source's pitch and does not account for pausing.

I'll update the comment to match. A test should check that the added AudioSource is gone after the clip length passes and that a null clip doesn't throw.